The rod manager's entry points are tied to types that are too narrow. Redrawing a rod property accepts only a single-price model, so a redraw offered at several prices cannot be passed in. Assigning lures accepts only gear that sits in a fishery, so other extended gear cannot get lures through it. Marking a rod as seen should identify the rod by its extended gear id. Callers should be able to use the general price and gear types.

Right now RedrawRodProperty takes a SinglePriceContentModel and passes it straight to Game.ShopManager.CheckResources, whose callback already receives a chosenPrice. That suggests CheckResources already deals in a choice among prices, so widening the parameter to PriceContentModel (and importing Assets.Code.Model.Content.Price and Assets.Code.Model) probably needs nothing else in the body. I still need to check that CheckResources accepts the base type. AssignLures uses only gear.Id when building ForceAssignLureToRod, so typing it as the IExtendedGearModel interface is enough. The narrower ExtendedGearInFisheryModel presumably implements that interface, and I should confirm this so existing callers keep compiling.

MarkRodAsSeen currently sends rod.GearId as gearId. I'm switching it to rod.ExtendedGearId so the request names the extended gear, which is the same kind of id that AssignLures sends. I should check what RodModel exposes and whether GearId is still used elsewhere. Call sites that build single prices for redraw should keep working if SinglePriceContentModel derives from PriceContentModel, but that needs confirming. A test should pin three things: a redraw with a multi-price model reaches the request through the chosen price, MarkRodAsSeenRequest carries the extended gear id, and lures can be assigned to gear that is not in a fishery.